Lazy navigation properties on our model classes, such as CustomerSender and FrequencyFrequencyFK, throw an exception when the referenced row no longer exists or the lookup query finds nothing. They should return null instead, so callers can handle a dangling or missing reference gracefully.

Right now each getter checks the foreign key first, returning null when Sender is less than 1 or FrequencyFK has no value. Otherwise it runs a query through DTO.Customer_X or DTO.Frequency_X and takes element [0] of the result. If the key points at a row that was deleted, or never existed, the result is empty and indexing it throws an exception. A property read should not fail that way. I'll switch to FirstOrDefault(), which needs a using for System.Linq. It gives null for an empty result and the same first element otherwise. I could wrap each call in a count check instead, but that repeats the query call or needs a temporary variable in every getter.

The caching uses ?? on the backing field, so a null result isn't cached and the next access queries again. That's acceptable. The same pattern exists across many model files, so I'm applying the fix there too. A test should read the property with a key that matches no row and expect null, and read it again with a valid key to confirm the expected entity is still returned and cached.